Three small problems need fixing together. The HUD creates fresh vignette and headache materials each time its parameters are set up, and the old ones are never freed. In corridor view mode, the "Insanity" readout sits at the debug column instead of with the other HUD labels. The console's "final" command accepts 3 and 4, which start no scene but still close the console. It should accept only 0 to 2, and its message should say so.

In `HUD`, `SetParametersVignette` assigns a new `Material` to `hydroVignetteMaterial`, and to `hydroVignetteChangedMaterial` when `state == States.HOUSE`. The headache setup does the same with `headacheMaterial`. Nothing releases the previous instance, so each time these setup paths run again (probably on screen changes or state switches) the old material is orphaned. I'll destroy each existing material right before it is replaced. That keeps the fix local and keeps the same fields and construction order. The alternative is to build the materials once and only update their properties. That would be cleaner long-term, but it means reworking when the shader lookups happen, and this fix doesn't need it. The first call has no material yet. I expect Unity's `Destroy` to accept a null reference quietly, but I should confirm that.

In `OnGUI`'s corridor branch, the Insanity label is built with `debugLeft`. It should use `labelLeft` so it lines up with the normal HUD labels and not the debug layout. The Time label beside it is unchanged.

Separately, the console's final command checks `finalIndex < 0 || finalIndex > 4`. Its own comment admits that 3 and 4 pass the check but start nothing while the console still closes. I'll tighten the bound to 2, update the "Final type can vary only from 0 to 2." message, and drop the comment. `KeeperTests` asserts this exact text for "final 9", so it must change with the message. A test for "final 3" being rejected would also be worth having.